Payment complement (Pagos) handling in the SAT data layer loses data in several ways. When a CFDI has no payments, the result of saving the complement is ignored, so a failed save passes silently. When a document has more than one matching complement element, only the payments of the last one are kept. Retención and Traslado entries inside an Impuestos node are never picked up, because of a wrong name check. All payments and their withholding and transfer taxes should be captured, and save failures should surface as errors so that audits are not based on incomplete data.

Three separate faults sit in this code path, and I want to fix all of them together. First, in the branch where `pagosList.Count == 0`, `gMaestraSAT_DAL.Save2CP` is called and its return value is thrown away. The call still happens with an empty list, which is fine. But if `Save2CP` returns an error message string (I should confirm its return type and what a non-empty value means), the failure goes unnoticed. I will capture that result as `ErrorMsg` and throw an `Exception` when it is non-empty. That matches how callers would expect a data-layer failure to surface. The `else` branch probably already handles its own result, but I should check that it is consistent.

Second, in the parsing routine, `Pagos = new List<CLS_PagoSATInfo>()` sits inside the loop over matching complement elements. Each iteration throws away what earlier ones collected, as the existing comment admits. The fix is to stop resetting it there. I need to make sure `Pagos` is initialised once before the loop. Otherwise the first `Add` would fail on null. So I will look at where it is declared and, if needed, initialise it at that point.

Third, the Retenciones and Traslados loops compare `xnImpuesto.Name`, the parent Impuestos node, against `nsPrefix + "Retencion"` or `nsPrefix + "Traslado"`. That comparison is never true, so no entries are ever added. The comparison needs to test the node being iterated, `xnRetencion` or `xnTraslado`.

For the iteration source there are two choices. I could keep `ChildNodes` and only fix the name check. Or I could use `((XmlElement)xnImpuesto).GetElementsByTagName(nsPrefix + "Retencion")`. In the SAT schema, the Retencion and Traslado elements sit inside wrapper Retenciones and Traslados elements, not directly under Impuestos. A direct-children scan would still find nothing. `GetElementsByTagName` searches descendants, so it reaches them. I will keep the name check as a harmless guard.

There are edge cases to keep in mind. The cast to `XmlElement` assumes `xnImpuesto` is an element, which holds if it comes from element-based selection. `GetElementsByTagName` matches the qualified name, so it depends on `nsPrefix` being correct. When `nsPrefix` is empty, unprefixed documents still match. Because the search covers all descendants, nested structures could in principle be picked up twice if an Impuestos node contained another Impuestos. That is unlikely, but worth a thought.

Tests should pin down four things. A document with two payment complement elements should return payments from both. An Impuestos node with wrapped Retenciones and Traslados should populate `imps.Retenciones` and `imps.Traslados` with the right counts and attributes. Prefixed and unprefixed namespaces should both parse. And a failing `Save2CP` on the empty-list path should raise an exception carrying its message.